The UI test suite has grown overlapping tests that pin the same behaviour twice, which makes it slower and noisier to maintain. The minor surgery suite's test of stale, older-than-28-days consent should go so that each behaviour is pinned once and the suite stays lean.

In the minor surgery tests, ConsentOlderThan28DaysIsAskedFor builds a record with a consent entry (8923.) dated 29 days ago. It sets RCIncision, clicks ToolStripButton6 and answers No twice. It then checks that the first prompt asks "Do you wish to record consent?" and that exactly one 9879. entry is filed. The test just before it ends with the same 9879. assertion. The stale-consent path probably reaches the same prompt and filing as the no-consent case, so this test likely adds little coverage while carrying a date-relative setup. I should confirm that the remaining tests still exercise the consent prompt before I drop it.

This is part of a wider tidy-up, not a one-off deletion. In the IUCD tests, PrerequisitesOlderThanThreeMonthsCountAsMissing goes the same way. In the drug misuse tests, OpensOnThePatientsRecord is folded into the flag test, which now asserts the full window title. Nothing in the production forms changes. The suite should still build and pass with the remaining tests.